The embedded Word document OLE object no longer builds against the current shared libraries. The Word version and schema validation enum members it uses have been renamed. Its `Util` references are also ambiguous now that several namespaces expose that name.

Separately, the object produces nothing when content is generated for the inserted (content) rendition, because only the markup rendition is handled. The object should compile again and keep its current behaviour. In the content rendition it should come out exactly as it does in the markup rendition, matching how the MathType OLE object is being handled.

The class currently picks its ProgID and file extension by comparing `GData.appObj.WordVersion` against `WordVersion.WORDVERSION_2003`. Anything strictly greater gets "Word.Document.12" and "docx"; otherwise it gets "Word.Document.8" and "doc". The export path builds two transforms, FlatOpc to SmartContent and SmartContent to SimpleContent, both with `SchemaValidationType.NONE`. Those member names are the compile failures. The enums now expose `Word2003` and `NoValidation`, so I rename them in place. The comment insists that the ProgID and extension must agree. I therefore change both getters together and keep the strict greater-than comparison, so the 2003 boundary stays where it is. The two transforms keep running without validation.

Two using directives also need attention. The `XRECT` alias points at `XA.Core.UI.Marshal.NativeMethods.RECT`. Nothing in this class seems to need it, and the MathType sibling now takes its native methods from `Fenneza.Utilities.Windows32`. I drop the alias instead of chasing where that type lives now, and still need to confirm no remaining `XRECT` use is left in the file. For `Util`, the file imports `XA.Core.Util`, and other `Util` namespaces are probably also reachable. An unqualified `Util.` is therefore ambiguous. Placing `using Util = TransformEngine.Util;` inside the namespace block makes it win over the outer imports without touching each call site. Fully qualifying every use would also work but would be noisier.

For the content rendition, the base class probably offers a `CreateInsertedContent` hook that this object never overrides, which would explain the missing output. The packed document, the preview picture and the shape queueing are identical in both renditions. So the simplest faithful fix is to override the hook and forward to `CreateMarkupContent` with the same builder factory, key code, inline data item and build type. Writing a second builder would duplicate the gzip/base64 packing and risk the two renditions drifting apart. MathType gets the same one-line delegation, so the two OLE objects stay consistent.

Delegating also carries over the edge cases. When no element exists for `keyCode`, `CreateMarkupContent` returns null without regenerating the ID or queueing a shape. The content rendition will then return null in the same situation, and callers of the content path need to tolerate null just as the markup callers do. I also want the documentation to stay readable. The existing summary describing the null return belongs to `CreateMarkupContent`, and the new override needs its own short summary.

Tests should pin down the following:
- The ProgID/extension pairing on both sides of the 2003 boundary: at Word 2003 exactly, the result is "Word.Document.8"/"doc"; above it, the result is "Word.Document.12"/"docx".
- `CreateInsertedContent` returns the same string as `CreateMarkupContent` for the same inputs.
- `CreateInsertedContent` returns null for an unknown key code, with no shape queued.
- A round trip through both export transforms still succeeds with validation disabled.